The UIHelper helpers carry misspelled public names: LoclalizeString and SetVisiableColumns. Every form, model and utility that localizes text or trims lookup columns has to repeat the typos, which makes the API awkward to find and easy to call wrongly. The names should be spelled correctly throughout, with no change in behaviour.

In the About form, the product version label, the OK button caption and the window title are all set through UIHelper.LoclalizeString. Other forms, the message helper, the localized lookup item property and the lookup-building utilities do the same. They also call SetVisiableColumns after PopulateColumns. This is a rename only. Localization and column hiding should behave exactly as before. Keeping an obsolete alias under the old name would let callers keep the typo indefinitely. I prefer to rename the method at its definition in UIHelper and update every caller in the same change, so the compiler catches any site I miss.

Beyond this form, the change reaches the import dialog, the main form's error messages, the "New Part" default name, LookupTableItem.ItemValueLocalized, the lookup utilities and the comments that mention the old name. The overload of SetVisiableColumns that takes a LookUpEdit probably needs renaming too. The misspelled "invisiable" in the doc comments is worth fixing while I'm there. A clean build is the main check. A small test should show that LocalizeString still returns the key itself for an unknown key.